The button-grid layout code is hard to follow because the three sizes it reads from the layout object are stored in the cryptic locals si, sm and ss. A reader has to look up which one is the largest request, which is the largest minimum, and which is the total request. The names should say what each size means, so the sizing and centering logic reads clearly. Behavior must stay exactly the same.

The arrange pass takes three sizes from the layout object. GetRequestMax gives the largest requested button size, and that is the starting width and height. GetMinimumMax gives the floor each button is clamped to, even when the grid then overflows. GetRequestTotal, plus the spacing between columns and rows, gives dblTotWidth and dblTotHeight, which are compared with the available space to decide whether to shrink. Because they are called si, sm and ss, the clamp against sm and the total from ss are easy to misread. I will name each local after the method that fills it: sRequestMax, sMinimumMax and sRequestTotal. That keeps the Hungarian-style prefix used elsewhere, such as dblAvailWidth, and the link to the source method is plain. This fits the same naming cleanup going on in the rest of the controls and view models: the mo class becomes PhaseToggleTemplate, lstEmployees becomes lstItems, and the msg-prefixed Job locals become j-prefixed.

This is purely a rename of locals inside one method. Every read has to change with it: the total width and height, the initial dblCurWidth and dblCurHeight, and both minimum clamps. Otherwise the code will not compile. The arithmetic, the comparisons and the centering formula for dblX stay as they are. No new test is needed beyond checking that existing layout results, for example a grid that overflows because of the minimum clamp, produce the same button sizes and offsets as before.